The fairy test relies on a direct auto-collect call to grant the stage-100 fairy. It should show instead that logging in with stage 100 already cleared collects that fairy by itself, as a boss win there would. Otherwise players who reach that stage can miss the reward.

Right now the test sets stage 100 as cleared and then calls Player.AutoCollectFairy directly, so it only proves that the helper works when called. It says nothing about whether a real player who logs in already past that stage gets the fairy. I want it to go through the path a player actually takes. It should set the stage, call Restart, and wait with Harness.RunUntil until Account.Tables["FairyAlbum"] holds 2 entries, with 10 as the bound. Collection on login is probably asynchronous, so a one-time check right after the restart could run too early.

A restart probably drops the UI back to its starting screen. So the test needs to tap BottomUIMgr Click_Hero before it opens the fairy album, then select fairy 1 and check the gold text and that the choice survives another restart. The separate GetHasFairyAlbum(1) check is no longer needed, because the wait on the album count already covers collection.